When the main view is not supposed to show, the window still calls Application.Current.Shutdown(). Its constructor then carries on anyway, starting the helper and the first-run wizard against an application that is already ending.

The window also has three smaller problems:
- The registry keys it opens to read or clear the "OnceWizardRun" flag are never released.
- Its display-settings handler stays attached after the window closes.
- Re-centring ignores where the work area starts, so with the taskbar on the top or left edge the window ends up off centre.

The window should stop cleanly on shutdown, release what it opens, and centre correctly.

Today the constructor calls Daemon.Instance.SetStringValue0() and then checks Daemon.Req_MainShowing. When that is false it calls Application.Current.Shutdown(). The comment there admits the constructor keeps running, so a new Daemon is still created and the rest of the startup work goes on. Shutdown only queues the end of the application, so the fix is to return from the constructor right after calling it. I prefer this to wrapping the remaining startup in an else branch: it keeps the rest of the constructor flat, and the intent reads directly. The risk to check is anything after that point that the window relies on even while it shuts down. Fields left unset are probably harmless, because the window is not going to be shown, but OnClosed and any handlers must tolerate that state.

The two registry helpers open the Parameters key, read or write "OnceWizardRun", and drop the RegistryKey without disposing it. I'll wrap each open in a using block around the same call. A missing key still yields null. Disposing null is a no-op, so GetValue or SetValue still throws inside the block and the existing catch still returns false or skips the write. That behaviour stays exactly as the comments describe. The wizard code that clears the same flag and reads the Wpad key gets the same treatment, so the handling stays consistent.

The SystemEvents_DisplaySettingsChanged handler calls SetPosition. As far as I can tell the window subscribes to SystemEvents.DisplaySettingsChanged somewhere and never detaches. SystemEvents is static, so it keeps the closed window alive and can still call into it later. I'll override OnClosed to unsubscribe with an equivalent delegate, which works because delegate equality is by target and method, and then call base.OnClosed. The aggregation window similarly detaches its network-availability handler.

SetPosition currently centres using only WorkArea.Width and Height, which is right only when the work area starts at 0,0. I'll add area.Left and area.Top to the computed offsets so the window centres within the actual work area.

Tests should cover these cases:
- When Req_MainShowing is false, no Daemon is constructed after Shutdown.
- A missing Parameters key still gives false and no exception.
- After close, a display-settings change no longer reaches the window.
- With a work area at a non-zero origin, Left and Top include that origin.